The check that Prirotix can be turned on and then off again in the settings of the started program lives in the record-jobs test class, although it concerns a product being set up and has nothing to do with records. That class also writes extra keys into the shared application resources every time it is built. The Prirotix check should sit with the other product tests and be listed there under JOBS.md C12. The record tests should stop altering global state, and the call-sign test should first wait for the user's marker to appear on the map.

RecordJobs2Tests holds a constructor that, on the main thread, sets DefaultButtonBackgroundColor to gray and SlideMenuButton to an empty VisualElement style in Application.Current.Resources. Because those resources are shared, the keys persist into any later test in the same process, including ones that start the program from the beginning. The class also holds PrirotixTurnedOnThenOffInTheSettingsOfTheStartedProgramIsSavedOffAndItsButtonOffersItAgain. That test logs in through ShellJobsTests, opens AdminSettingsPage, clicks the Prirotix button twice and checks the saved product. It reaches OnMain and Descendants through the ProductJobsTests prefix, which suggests it belongs in that class. I am moving it there unchanged, calling OnMain, WaitForFront, Descendants and Until directly, and adding C12 to that class's summary. Keeping a thin wrapper in the records class would only split the product jobs across two places.

I am dropping the resource constructor rather than moving it. Before I do, I need to confirm that RecordsApp, or the app itself, already supplies whatever the record pages look up; otherwise their lookups would fail. The record tests have to pass again without it. Separately, the call-sign test clicks map.UserMarker.Pin straight away. If the pin is not yet in map.Pins, the click can come too early, so I am adding a wait until map.Pins contains it. The moved test should still check, for each click, both the button text and the reloaded IApplicationSettings.Product.